In the duration up-down control's template-apply code, the local holding the "unit" TextBlock has a generic, meaningless name, so it is hard to see what it is. It should get a descriptive name so the TimeOfDay hiding logic reads clearly, with no change in behaviour.

When the template is applied, the method unhooks the old ValueChanged handlers and looks up the "unit" TextBlock, the "day" IntegerUpDown and the "time" DateTimeUpDown. If Type is DurationType.TimeOfDay, it collapses both the day spinner and the unit text. Then it calls ApplyDurationTime. The fields _day and _time have clear names, but the unit text sits in templateChild1. That name says nothing about what the element is, so the collapse lines are harder to read than they need to be.

I'll rename it to unitText and make no other edit. I'm keeping it a local rather than a field because nothing else uses it after this method. The null check stays, because a custom template may leave out "unit". This is only a rename, so behaviour does not change. The existing template tests are enough, and at most one should check that TimeOfDay still collapses the unit text.